A guard's sense proficiency override, as a level's spawner sets it on the guard it spawns, does not survive a save and load. After loading, the guard senses at a different proficiency than before saving. The override should come back exactly as it was saved.

The state save builds a StateData with overrideProficiency taken from the overrideProficiency field, and loading writes the stored value back into that same field. But the value the guard actually uses at runtime is activeOverrideProficiency. SetProficiencyOverride, as a spawner calls it, probably sets that active field. So the save records the wrong field, and the load restores into a field that never reaches the active value. I will point both sides at activeOverrideProficiency. The StateData field name and its int cast stay as they are, so the save layout does not change. Copying the loaded value into both fields would also work, but it would overwrite the configured one with a runtime value, and that seems wrong.

Whatever derives sense proficiency from the override still needs checking, to be sure it reads the active field after a load without any extra refresh. A test should set Low on the level guard through SetProficiencyOverride, then save, load and let some frames pass. It should then assert that GetSenseProficiency for Sight returns Low. Afterwards it should write a plain save again, so that later tests and death reloads do not inherit the override.